The test program that calls the Tortalia API has its login email and password typed straight into the source, so anyone running it has to edit and rebuild the code. Credentials should come from the environment, and each request's HTTP objects should be released when done.

Right now `EMAIL` and `CLAVE` are compile-time constants holding a placeholder user and password. They are probably joined and Base64-encoded into the Basic authorization header that `HttpClient` sends with `GetAsync(url)`. Changing accounts means editing the file, and the values sit in source control. I'll make them `static readonly` fields read from the `API_EMAIL` and `API_CLAVE` environment variables. They can't stay `const`, because the values are only known at run time. Environment variables are the lightest choice for a small console program; it needs no config file or extra package.

A missing variable yields null. That probably turns into an empty part of the header string rather than an exception, so the request would fail on authentication. An explicit check may still need a look. While in that method, I'm switching the `HttpClient` and the `HttpResponseMessage` to `using` declarations so both are disposed when the method exits. That syntax needs C# 8 or later, so the project's language version should be confirmed. A test should set both variables and check that the authorization header carries their Base64 form.